In the customer access mail plugin, the variable that holds the incoming contact is named `entityPreImage`. It is actually the update Target, not a pre-image. The name misleads anyone reading or extending the plugin about where the data comes from. It should be renamed to say what it holds, with no change in behaviour.

The plugin casts `context.InputParameters["Target"]` to an Entity and stores it in `entityPreImage`. It then reads `contactid` from it, checks whether `new_haveportalaccount` is present, and converts that value to a bool. A real pre-image comes from `context.PreEntityImages` and holds the record's values before the update. The Target holds only the attributes being submitted, so the current name invites someone to assume values are there when they may not be. I'll rename it `targetContact` in every place it is used, so the name shows it is the contact coming in as the Target.

This is a pure rename. The attribute keys, the conditions and the service calls stay the same, so the logic does not change. I'm doing the same kind of cleanup in the approval-status plugin: `currentContact`, `contactColumns`, and fixing the misspelled `retrivedContact`. I should search this file for any remaining `entityPreImage` so the build doesn't break. Existing tests need no new assertions. They only need to confirm the mail still triggers when `new_haveportalaccount` is true in the Target.